When a user switches the add-in's thinking mode to reasoning and then runs a PIA generation, the first request still goes out with thinking turned off. The thinking-mode setting should apply from the first request onward, and the audit report should record that it was on.

The PIA flow builds its first ChatTaskRequest through BuildPiaChatTaskRequest with a hard-coded false for thinking. Whatever the user picked with setThinkingMode is ignored for that initial call, so a generation started in reasoning mode runs its first turn without thinking. I'll replace the literal with IsPiaThinkingEnabledAfter(0). That reads the user's choice at that point in the flow instead of inventing a separate flag. I still need to check what that helper treats as step 0 and that later requests use the same source.

In the direct-harness audit test I'll post setThinkingMode with "reasoning" before calling Generate. Then I'll assert that the decoded audit HTML contains a 思考模式 row whose value is 开启, placed beside the existing 最终状态 and backup checks. That pins down that the selected mode reaches the request and shows up in the audit. The audit writer probably already emits that row from the request; if it doesn't, it needs the same update.